Today a change to an object's volume is never saved: it is lost on restart, because the save method for volume does nothing. Also, on a fresh database the tables for world objects and their properties are never created, so object persistence cannot work from an empty start. Volume changes should persist, and a new database should work without manual setup.

At present SetObjectVolume has an empty body. A volume change on a WorldObject therefore never reaches the database, while the other setters write through the batch helper. The fix is to do what the sibling setters probably do: call ExecuteObjectDataBatchSetQuery with the object's UUID and a single "volume" entry. That stores volume as a key/value property and needs no new column in the object table. A dedicated volume column would need a migration, and the property store already handles arbitrary per-object values. One thing still needs a look: the value is written with plain ToString, so the loader must parse it back the same way, and a culture with a comma decimal separator could break that round trip.

The second gap is in the section that adds missing tables. It never creates the object table or the object_property table. I will issue CREATE TABLE IF NOT EXISTS for both before the existing statements. This is harmless on existing databases and makes fresh ones usable. The object table gets the uuid primary key and the name, text, transform, color, texture and audio columns. object_property gets a UNIQUE constraint on (object_id, name), which the batch set query probably depends on for upserts. A test should start from an empty database, set an object's volume, and check that it is still there after a reload.